In the article list rendering, the two font-size variables are named `fontOne` and `fontTwo`, which says nothing about what each controls. Anyone adjusting text sizes per `TextSize` setting or for highlighted items has to trace the format string to work out which one sizes the title and which sizes the summary and date line. I want these renamed to say their purpose, so the sizing logic reads clearly and future tweaks are less error-prone. Rendered output must not change.

Right now, for each article the code sets two ints, `fontOne` (default 16) and `fontTwo` (default 12). It overrides them by `TextSize` ("xs", "s", "l", "xl") and scales both by 1.33 when `highlightItem` is set. It then passes them as the font-size arguments to the string.Format call that builds the item table. The first feeds the block holding the title link and the optional date subtext. The second also drives the date's size, as `fontTwo - 1`, and probably the summary text from `FIELD_SUMMARY`. The names are ordinal, so the only way to tell which is which is to match argument positions against the placeholders in the template.

I'm going with a pure rename to `titleFontSize` and `summaryFontSize`. These are locals scoped to the loop body, so nothing outside this block depends on them. I considered pulling the size table into a helper or a small struct, but that restructures code without making it clearer than good names do, and it risks changing behaviour. The default values, the switch cases, the 1.33 multiplier with its int truncation, and the `- 1` offset for the date all stay exactly as they are. The argument order in the string.Format call also stays the same, so the placeholder mapping is unchanged.

Every use has to be updated together: the declaration, all four switch arms, the highlight scaling, the date subtext expression, and the two format arguments. A missed one won't compile, which makes the rename easy to check. A test, or a quick before-and-after render, should confirm that the HTML produced for each `TextSize` value, both with and without `highlightItem` and `ShowDates`, is byte-identical to the current output.